The sprite-theming code in GameTheme names its loaded sprite variables `tureObj` in both branches. The name is a typo-like leftover that says nothing about the value it holds, which makes the code harder to read. The variables should have clear names, with no change in behaviour.

In the method that refreshes a themed sprite, both branches load a Sprite into a local called `tureObj` and hand it to `OnSpriteUpdate`. One branch loads through `Resources.Load<Sprite>` from `commonThemeResPath` when that path is not empty. The other loads through `GetAsset<Sprite>(childType)`. The name is unclear and probably a misspelling. It also suggests a generic object rather than a sprite, so a reader has to check the type to follow the code. I'll rename it to `sprite` in both places, which matches the parameter name of the abstract `OnSpriteUpdate(Sprite sprite)`.

The two locals live in separate block scopes, so reusing the same name causes no clash. I'm keeping the rename local rather than pulling the load into a shared helper, because the two branches load from different sources and a helper would change more than readability needs. Behaviour is unchanged: the same calls run under the same conditions, so existing tests should pass as they are. It's still worth a quick search for `tureObj` elsewhere, since the same naming may appear in other theme handlers.